The rail placement code has redundant noise that makes it harder to read. Rail prefabs are instantiated with an explicit GameObject cast that is no longer needed, and the placement check repeatedly asks `endTip` for its own Tip component before reading its world direction. I want these spots simplified, as part of the wider cleanup across the project, without changing how rails are created or which placements are allowed.

When a rail is created, `railGO` comes from `Instantiate` on `PrefabHolder.Instance.prefabRails[(int)railType]`, wrapped in a `(GameObject)` cast. Since `railGO` is a GameObject, the cast only matters if the array holds plain Objects. It probably holds GameObjects, in which case the generic `Instantiate` already returns a GameObject and the cast can go. I still need to confirm the element type of `prefabRails` before relying on that. In the placement validation, `endTip` is used directly as a Tip (it calls `getWorldDirection()`), yet three comparisons still write `endTip.GetComponent<Tip>().getWorldDirection()`. That is an extra lookup that probably returns the same Tip, and it hides the fact that `endTip` already is one.

I am keeping `endOtherGO.GetComponent<Tip>()` as it is, because `endOtherGO` looks like a GameObject and genuinely needs the lookup. Hoisting it into a local variable would be tidier, but I am leaving that out to keep this pass small. The same cast removal applies to the arrows, test-rail, restore-rail and girder instantiation in other files, alongside some renames that belong to the same cleanup. There is one edge case: if the GameObject carried more than one Tip, `GetComponent<Tip>()` could return a different Tip than `endTip`. That seems unlikely, but it is worth a quick check. A test should confirm that placement outcomes stay the same in the slope and non-slope cases, including branch-3 rejection and the same-direction versus inverse-direction cases.